Creating a new modpack profile with a chosen set of mods no longer compiles. The profile install task factory's parameter for the project versions to install has been renamed. The create-profile path needs to pass the selected mods under the current parameter name again, so that profile creation with preselected mods keeps working.

The create-profile handler calls _minecraftInstallTaskFactory.CreateProfileInstallTask using named arguments. It maps args.ModsToInstall to a Dratavo.Domain.Projects.ProjectVersion array through _modelMapper, passes null when no mods were given, and hands the result over as modsToInstall. The factory's signature is probably being realigned alongside other signature updates in the surrounding install code, such as the ProjectOperationItem arguments and InstallProjectAsync now taking an InstallSource. The mapped versions now go to a parameter named projectsVersionsToInstall, and the old named argument no longer binds.

The smallest fix is to rename only the named argument. I'm keeping it named rather than positional, because the call already mixes several optional named parameters and a positional slot could silently shift. The null-when-absent mapping, the mapper call and the enqueue on _gameInstanceInstallTaskManager all stay as they are. A test should create a profile with some mods and with none, and check that the task receives the mapped versions or null.